Printing a trade statement from its preview window does not work properly. On this Mono host, when the preview's print button sends the page to the printer, framed text is missing and text positions shift, so the result does not match the preview. A printed statement should come out as the preview shows it, and a test should confirm that a page actually reaches the printer.

The statement preview (Print_tran) has a print button that hands the PrintDocument straight to the printer. Mono's printer graphics do not draw text inside boxes and misplace glyphs, even though the preview renders correctly. So I want the print path to first render the document's pages through a PreviewPrintController, the same way the preview does. Then I print those page images with a fresh PrintDocument that copies the original's name, printer settings and page settings and draws each image into the page bounds. This keeps each form's PrintPage code unchanged instead of reworking the text drawing in every form. I still need to check that the preview's print button calls this new helper. A document with zero pages would index an empty image array, so that path needs a look.

The test saves a 매출전표 trade and reopens it. It clicks Link_tran1 to open the preview, presses Button_print, and accepts the print dialog. Because the print dialog is also a Form, TestSupport.Dialog needs an optional type-name filter so it can pick "DialogForm". The assertion is that exactly one new file appears in the PDF folder under the user profile, which is probably where the test printer writes its output. Printing is asynchronous, so the test polls for up to 60 × 500 ms before it checks the count.